The update test server raises the global HTTP connection limit to paper over frmsplash leaving its version-file read open. The splash screen should close that read so the update download can get a connection. The test should exercise the real startup flow, where splash finds a newer version and the user presses DOWNLOAD. No process-wide workaround should hide the leak.

Right now the test Server constructor sets ServicePointManager.DefaultConnectionLimit to 1000, and its comment claims frmsplash opens the version file twice without closing it. That setting changes the limit for every host in the test process, which hides the leak instead of exposing it. In frmsplash, sr1 reads the version with ReadToEnd and is never closed, so the connection is probably held until the reader is collected. The real fix is to close sr1 right after reading, freeing the connection for the update download. I'll keep a raised limit, but only on the service point for the test listener's own URL. I'll also reword the comment, since the leak is the first read being left open.

The child test's Scarica currently fakes the flow by showing msgeca directly. I'll change it to show frmsplash and press btndownload in the dialog. The test setup then has to serve /scans/file_vers.txt with a version higher than the app's, such as 9.9.9, so the splash actually offers the update. The test should confirm that the path from version check to setup download really runs, with the splash's own read closed.